The filter and trigger view model still picks its default trigger condition through the old spelling of the error member of ETriggerCondition. The enum now spells it ERROR, so the project no longer builds and the new view-model tests cannot run. The default should stay the error condition.

In its constructor the view model sets SelectConditionTrigger to ETriggerCondition.Error.Name(). The enum member is now spelled ERROR, and I am probably renaming it alongside this. That breaks the reference, so I only need to point it at ERROR. The default the user sees stays the error condition, and Name() still gives its display text. I should also search the project for any other use of the old member name. XAML bindings or saved settings that store the condition by its name are the risky spots, because renaming the member could change the text that Name() returns.

Where the view model copies its configuration, I am swapping ByteTrigger and MaskTrigger in the object initializer so their order matches the other trigger fields. This changes only the order in which the two setters run: each setter still gets the same value, ByteTrigger from _byteTrigger and MaskTrigger from MaskTrigger. A test should check that a fresh view model defaults to ERROR. It should also check that the copied configuration keeps the byte and mask values unchanged.